The certificate authority helper no longer builds against the BouncyCastle version the project now uses. It opens the authority PFX through a store constructor that takes the stream directly. It also sets the signature algorithm on the certificate and CRL generators separately and then signs by passing a bare private key, and the current library no longer offers these calls. We need CA certificates, client certificates and CRLs to be produced exactly as before. That means the same algorithm names from our enum and the same signing keys, so the security module compiles and keeps issuing valid certificates.

There are three generation paths in this file, plus the store loading. The client-certificate path opens the authority PFX by passing a FileStream and the password to the Pkcs12Store constructor. It takes the first alias holding a key and signs with that key, not with the PrivateKey argument. The CRL path and the self-signed CA path each call SetSignatureAlgorithm with SignatureAlghoritm.ToString() and then Generate(privateKey). The CA path then checks validity and verifies the self-signature. The BouncyCastle API we now target drops all three patterns. A store is now created empty through a builder and loaded afterwards, and the generators no longer hold an algorithm name. Signing goes through a signature factory passed to Generate.

For the store, I build an empty one with Pkcs12StoreBuilder and call Load with the same stream and password. Alias selection and GetKey stay as they are. For signing, I construct an Asn1SignatureFactory from the enum name and the key, and hand it to Generate. Each of the three SetSignatureAlgorithm calls goes away. I could keep the old calls and suppress warnings, but this library version does not offer them. Building a factory where the key is already in hand also keeps the algorithm and the key together at the one place the signature is made. The client-certificate path must still use subjectKeyEntry.Key from the store, so the factory gets that key and not the method's PrivateKey parameter.

There is a note that enum member names must match names BouncyCastle recognises, and it still holds. It now belongs next to the factory construction, so I move it there. One behavioural nuance is that an unrecognised algorithm name probably fails at a slightly different point now. It surfaces when the factory is built inside the Generate call, not earlier in the setter sequence. It still throws before anything is returned. Serial numbers, validity dates, the CRL distribution point and the CA and authority-identifier extensions are all set exactly as before. The FileStream handling around the store stays as it is.

Other code in the project may call Pkcs12Store's old constructor or SetSignatureAlgorithm on a generator, and it still needs a look so the whole solution builds against the new library. The new Operators namespace import is needed here. Callers of these helpers need no change, since their signatures stay as they are.

A test should generate a CA certificate and check that its signature algorithm corresponds to the chosen enum member. It should check that the certificate verifies with its own public key and that the existing validity check still passes. A client certificate issued from a PFX should verify against the authority certificate's public key. That pins down that the store key, not the passed-in key, did the signing. A generated CRL should verify with the issuer key and carry the expected this-update and next-update. Loading a PFX with a wrong password should still fail.